The subtree-search matching code is hard to read because its names do not describe what they hold. The graph being searched is a graph of `Fragment` nodes, but the field and constructor parameter are called `optonGraph`, a name that is unclear. There are also small bits of noise: a result that is stored in a local and never read, and a needless identity projection before a copy. I want these search classes to read plainly, with names that match the data, and with no change to which matches are found or how they are ranked.

`PrunedSubtreeSearch` holds an `UndirectedGraph<Fragment, Edge>` in a field called `optonGraph`. The constructor takes it under the same name and builds the `mapped` lookup from it. Every later step reads node counts, edge counts and weights through that field: `Match`, the expansion over `remaining`, the greedy bound and the candidate selection. The name is unclear, and nothing nearby explains it. The nodes are `Fragment`s, so `fragmentGraph` says what the object is and matches how the rest of the class talks about it (`tnodes` is an `IEnumerable<Fragment>`).

I could leave the field alone and add a comment. But the name turns up in a dozen expressions, and each one would still read oddly. Renaming the field and the constructor parameter together is cheap, because the field is private to the class and the parameter name only matters to callers that pass it by name. I should grep for named-argument uses of `optonGraph` at the construction sites. `SubtreeSearch` has the same field, the same constructor and the same `Run`/`Search` shape, so it needs the identical rename or the two classes will drift apart in vocabulary. The same pass fixes similar naming problems elsewhere. In `Searcher`, sets of node indices are currently called edges, and a seed index is read through `ClusterId`. Those renames go out together with this one.

Two small cleanups in this class belong to the same pass. In `Run`, the loop assigns `TreeNode<SearchState> root = Match(at);` and never uses `root`. I will call `Match(at)` as a statement and leave `Match` returning its tree node, since other code may rely on that return type. In `CheckSelection`, the list passed to `MatchResult` is built with `this.selected.Select(q => q).ToList()`. That identity projection adds nothing, and `this.selected.ToList()` gives the same result.

The one edge case I care about is in `CheckSelection`. `ToList()` has to keep producing a fresh copy. The search keeps mutating `selected` as it backtracks, so the `MatchResult` stored as `Best` must not share storage with it. Both the old and the new forms allocate a new list, so that property holds. The rename does not touch any arithmetic: the `Enumerable.Range` bounds, the `Math.Min` caps on `nonselected`, the `>= this.Best.Rank` check and the `Except(root.Value.Excluded)` filtering all stay exactly as they are.

I also need to make sure no remaining reference to `optonGraph` is left in comments or in other files that construct these searchers. A stale name in a doc comment would undo the point of the change. I should check any further call sites I have not gone through yet.

Since this is meant to change no behavior, the tests should pin down that. For a few small fragment graphs, the best match from both `PrunedSubtreeSearch` and `SubtreeSearch` should be the same set of indices with the same edge count and weight as before. A test should also check that the `MatchResult` held as best does not change when the search carries on after it is recorded. That guards the copy semantics in `CheckSelection`.